When the app evaluates a cell reference string taken from the report, the engine treats the reference as a quoted text literal. It should resolve the referenced cell's value instead, so the result written down the report is real data, not the reference text echoed back.

In two places, once against the first worksheet and once against a given sheet, the code builds an ExpressionContext at row 0, column 0 and calls engine.Evaluate. It wraps cellRefString in double quotes before doing so. That turns the input into a string literal, so Evaluate probably just returns the reference text itself. SetReportDownline then writes that text instead of the cell's value. The comment even says it is evaluated as a string literal, which is exactly the wrong behaviour. The fix is to pass cellRefString straight to Evaluate, so the engine parses it as a reference expression in the same context.

Both call sites need the same change, and the misleading comment must be rewritten. An edge case still needs a look: if cellRefString can hold quotes or otherwise invalid syntax, Evaluate may now throw or return an error value rather than the text, so the surrounding handling should be checked. A test should evaluate a reference like one to a populated cell and assert that the written result equals that cell's value, not the reference string.